In the Plant 3D SQL palette, picking a table or view whose name contains spaces, a reserved word or a closing bracket breaks the preview query. Both the displayed table definition and the executed query should handle such names correctly without needing pre-quoted input.

In the branch that handles a chosen database object, both `_SQLEditor.TableDefinition` and the query passed to `Connection.ExecuteQuery` are built by concatenating "select * from " with `e.DatabaseObjectName` as is. The existing comment says names needing quotes must already arrive quoted. When a name has a space or is a reserved word, the statement is malformed and the query fails. Errors from that query are not caught here.

I plan to wrap the name in square brackets and double any `]` inside it, so a name like `a]b` becomes `[a]]b]`. That matches bracket-quoting as the database probably expects, and it is easier than asking every caller to pre-quote. Both strings need the same treatment so the shown definition matches what runs. I'll update the comment as well. One risk is a caller that already sends a bracketed or schema-qualified name like `dbo.X`; that would now be wrapped as one identifier, so the callers need a look. A test should check names with spaces, reserved words and embedded `]`.